Importing an xlsx sheet loses text in two ways. Rich-text shared strings come through empty or cut short. A column that holds data but has no header is named after whatever value it happens to hold. Imported text should be complete, and headerless columns should get stable, predictable names.

The shared-strings reader selects //m:si/m:t and adds each node's InnerText. A rich-text entry keeps its text in several m:r runs, each with its own m:t. Those nodes sit under the runs, not directly under si. So such an entry adds no string at all, and every later shared-string index shifts. Taking InnerText of the whole m:si joins the runs and gives exactly one string per entry, which keeps the indexes aligned. One thing needs a look: phonetic m:rPh text inside si would now be appended too. I'm accepting that risk.

Columns with data but no header currently take the first cell value met as their name. That value is arbitrary and can collide with other names. I'll name them "__data" plus the column letter, e.g. "__dataC", still passed through RenameReservedColumnName. A test should cover two things. First, a rich-text cell imports whole and later strings keep the right values. Second, a headerless column C comes out as __dataC.